After a sign-in claim made yesterday, the car screen's countdown can be badly wrong. When the claim fell in the current hour of the day but at a later minute, the timer shows close to a full day left instead of the under-an-hour actually left. The countdown should show the true remaining time.

In CarsView, the time calculation handles the case where the current hour equals the hour of the last claim by setting h to a full 24. The minute and second borrows then reduce that. This is right when last is today. But if last is yesterday at the same hour and a later minute, the 24-hour deadline falls within the current hour. Starting from 24 then adds a whole extra day, so the display reads roughly 24 hours too high. The fix is to compare now.Date with last.Date in that branch and start from 0 when last is on an earlier day. The rest of the calculation stays as it is.

One edge case needs checking. If yesterday's claim was at an earlier minute than now, the deadline has already passed, and with h at 0 a minute borrow would push h below zero. I should confirm that this case is handled before this branch is reached.

The test calls CalculateTime with a moment at 59:59 in the current hour yesterday. After a tick, it should assert that txtSign1 starts with "00:".